Several names in the gameplay scripts say something other than what they hold. A Vector3 position is called "myTransform" or "myTrans". Recruited Npcs sit in a variable called "temp". The running flag is called "test". The grounded check is named as its own opposite. Readers have to decode each one. I want every name to state what it means, with no change in behaviour.

In NpcFsm, Flee and Seek take a Vector3 called myTransform. It is a world position, not a Transform. Flee subtracts the player position from it to get a direction away from the player, and Seek does the reverse. I'm renaming the parameter to myPosition in both methods. The arithmetic, the normalize and the clamping all stay as they are. I'm only renaming, not changing the signatures, because these are public methods and positional callers keep compiling. The same naming shows up in FleeNFear's Update and in its static Flee and Seek, including a doc comment, so those get renamed together with NpcFsm.

Elsewhere, the Npc and Player recruiting loops rename temp to npc, and HumanInput renames test to isRunning. The worst one is Player: IsNotGrounded returns true when the downward ray hits, and its result is stored in isGrounded. I'll rename it to IsGrounded and drop the comment that explained the inversion. The method body stays unchanged, so behaviour is identical. There's probably no test harness for this. A play check should confirm three things: Npcs still flee and seek in the same directions, recruiting still happens only while airborne, and the running particles still start once rather than restarting every frame.